UI tests that open the main form hang or fail under Mono once xunit runs a later test on a different thread: posted callbacks never run there. Every test should get working asynchronous UI callbacks, whichever thread it runs on.

The test setup sets the sound environment variable, redirects console output, then builds a MainForm, shows it and pumps messages for a while. On Mono, WindowsFormsSynchronizationContext sends all its Post callbacks through a single static control, and that control is created on whichever thread first touched Windows Forms. When xunit moves a later test to another thread, its posts are queued to a control owned by a thread that no longer pumps, so they never run and anything awaited on the UI context stalls.

Before constructing MainForm, I look up the private static field invoke_control by reflection and, if it exists, replace it with a freshly created Control on the current thread. On the Windows runtime that field probably does not exist, so the null check leaves that path alone. Forcing xunit onto a single thread would also work, but it is broader and slower. A test should show that two tests run on different threads both see posted continuations execute.